One branch in a recompiled PS2 routine behaves inverted: the code guarded by the `beq` comparison of registers 5 and 2 runs when it should not, and is skipped when it should run. The game state diverges from the intended logic, so this path needs correcting.

Right now the routine loads a word into register 2 and sets register 3 to -1. It then enters the block when the 64-bit values of registers 5 and 2 are equal. That block loads register 4 from offset 76 off register 6 and copies register 5 into register 2. Those operations probably belong to the path taken when the two registers differ, so the guard is inverted. I will flip the comparison to inequality and keep the `// beq` annotation so the instruction it came from stays recognisable. I prefer that to moving the block into an else arm or rearranging the statements around it, because it is the smallest fix and leaves the structure alone.

The comparison stays on GetU64 for both registers, so width and signedness do not change. I still need to check whether the delay-slot load should run on both paths. I also want to check whether sibling `beq` translations in this file have the same inversion. A test should run the routine once with registers 5 and 2 equal and once with them different. It should then check registers 2 and 4 afterwards: with them different, register 4 holds the loaded word and register 2 holds register 5's value.